The portal sends the activity log's "from" timestamp day-first, for example "02/01/2026 00:00:00" meaning 2 January. Nothing guards against that string being read month-first, which would silently drop activities from the document's log. The day-first reading needs a regression test that pins it down.

GetDocumentActivitiesQuery takes FromTimestamp as a string, not a DateTime, so the handler has to parse it, and that parse decides which activities come back. I still need to check which culture or format it uses. If it ever falls back to an invariant or month-first reading, "02/01/2026" becomes 1 February. No exception is thrown. The log just comes back shorter. I'm not changing production code. I want a test in DocumentJobTests that fails if that reading ever changes.

The test has to separate the two readings. I'll save one DocumentActivity through IActivityRepository, stamped 10 January 2026, on a document added with SeqSynced set, then query from "02/01/2026 00:00:00". Read day-first, the cutoff is 2 January and the activity is included. Read month-first, the cutoff is 1 February and the list is empty. Asserting Single on Activities covers both: it fails if the activity is dropped, and also if unrelated activities leak in. A day above 12 would fail to parse month-first instead of filtering, so a low day and month are what make the bug visible.